The rule that maps videoProperty.fitMode to a canvas fit is written out by hand in several places. It appears in the overlay canvas setup, in both zoom-level paths that call LightDX, in the fit checkbox handlers, and in another LightDX init path. The copies can drift apart, and then the overlay and LightDX would disagree about the fit at zoom 1. The mapping should be defined once and used everywhere.

Today every site repeats the same ternary. A fitMode of 1 maps to WinCanvas.fitModeSetting.RAW_noCut and any other value maps to RAW. InitializeWinCanvas assigns the result to winCanvas.fitMode. The two scale branches pass it, cast to int, to LightDXDLL.AD_ANNOTATE_SetFitMode: one branch runs when Scale <= 1.0 and the other when Scale == 1.0. The checkbox handlers and another SetFitMode call in a try block carry the same copy. Only the comment in InitializeWinCanvas explains the rule. If someone edits one copy, the overlay mask and the LightDX rendering would silently use different fits.

I'll add one private read-only property, FitSetting, next to SaveFormatExtension. It returns the WinCanvas.fitModeSetting, and the doc comment that used to sit in InitializeWinCanvas moves onto it. I'm choosing a getter over a cached field because fitMode changes at runtime: checkFit_Checked and checkFit_Unchecked set it just before they read the mapping. The LightDX sites keep their (int) cast. Behaviour has to stay exactly the same. A test should check that fitMode 1 gives RAW_noCut and that 0 and any other value, such as 2, give RAW. It should also check that after toggling the checkbox, winCanvas.fitMode matches the value passed to LightDX.